The mix-horse panel no longer compiles against the current shared definitions. Its click sound uses an AudioDB.System entry that is no longer in the system sound list. The frame requirement counts on horse.mFrame are also no longer plain int values, so they cannot be stored in the panel's int fields. The panel should build again and keep its existing behaviour. That means the normal "confirm" sound on click and the same need-count checks.

MixPanelPrefab sets up its UIButton click sound by looking up AudioDB.System.EZC_Kettei02 under the System category. It also fills needNum0 and needNum1 from horse.mFrame[0].mNeedNum and horse.mFrame[1].mNeedNum in two places. The first is the path that ends in checkItemNum(). The second is the path that goes on to set orijinHorse. Both are guarded by the same frameNo0/frameNo1 emptiness check. The AudioDB.System enum now uses short names. Sibling screens are being moved over together: MixHorseSelect, MixHorseCard and PullDownMenu all use kettei for their confirm/decide sounds. So kettei is the right match for what EZC_Kettei02 meant here, and I'll use it rather than ok, which the other screens use for generic single clicks.

The type of mNeedNum seems to have changed to something that doesn't convert implicitly to int. It might be a wider integer or an enum, and I should check the frame data type to be sure. I'm adding an explicit (int) cast at both assignments rather than changing the type of needNum0/needNum1. Those fields feed checkItemNum() and the comparisons against item counts, and widening them would spread the change further. The cast is only lossless if real need counts fit in an int, which I expect since they're small counts of items. A test should check that the panel's click plays the kettei source. It should also check that, for a horse whose frames need given counts, needNum0 and needNum1 match those counts on both paths.